In the pricing list for a commodity and customer, rows that come from a region/customer price list (such as "Dealers") are reported as Special prices. They should be reported as price-list rows, so that the price look-up and buy screens keep those rows' descriptions.

When the pricing list is built, the rows from PriceListRegionCustomerValues carry the price list's Name, the value's Description, an amount worked out by PriceListRegionCalculate from the operator, amount and the commodity's ScalePrice, and the unit of measure. They are tagged PriceType.Special, but they are not special prices; they come from a price list. The comment in the test says the price look-up and buy screen keep a PriceList row's description, so probably the Special tag makes those screens handle these rows as special prices rather than as list rows. I am fixing the tag where the rows are created. Changing how the screens treat Special would also touch genuine special prices.

Whatever the screens do with Special probably still needs a look, to see whether anything relied on these rows being Special. The test should pin down that, for steel with that customer, the list names stay "Scale", "Tier", "Dealers" in order, and that the third row's PriceType is PriceList.